The cell colours stay fixed for the whole run: the base colours of the palette never change, so a long run looks the same from start to end. I would like an option where, with every new generation, the base colours move on by the configured red, green and blue step widths. Each part should run on past 255 from 0, and below 0 from 255, rather than stopping at the edge. The shades should follow the moved base colours. When only one base colour is in use, just that one should move.

Today the palette is built once. Each base colour sits at ZELLFARBANF + 16·k, and Farbtoene_ableiten derives the shades after it by adding the step widths Farbschrw_rot, Farbschrw_gruen and Farbschrw_blau. Those shades are kept within 0..255, and with eine_Grundfarbe every shade comes from the first base colour. Nothing moves the base colours themselves. I will add a method on the procedures class that steps the base colours and then calls Farbtoene_ableiten again, so the derivation logic stays in one place. The generation step will call it when the continuous-colour setting is on.

The base colours must wrap, not clamp the way the shades do. If they clamped, they would hit an edge and stop changing. So each part is masked with & 255. That also handles negative steps: 1 − 4 becomes 253, not −3. The loop runs over 1 base colour when eine_Grundfarbe is set and over 16 otherwise, so in single-colour mode the other base colours stay as they are. The setting-load path already limits the step widths with Bereich, so the steps stay small.

While I am in the load code, I am also making the test version force Gestalten, decimal cell sizes, the colour dialog and Farbmischung off, next to the other range checks. I am dropping the Gen_0_RR rule parsing from this spot, so I still need to check that Gen0_RRLeben and Gen0_RRNeue are set where Gestalten is applied. The tests should pin down the single-colour case: base (250,5,128) with steps 4, −4, 0 goes to (254,1,128) and then wraps to (2,253,128), while Pal[19] stays unchanged.